A C++ line outside any type that defines a static field, such as "int X::count = 5", is classified as a field declaration. It is only dropped deep inside field conversion, after field-specific handling has already begun. The field's declaration inside its type already takes the value, so this line should be recognised on its own as a removable definition. It should leave nothing but its indentation and should never be treated as a real field.

Right now LineClassifier returns FieldDeclaration for any StaticMemberDefinition match when there is no type name and no header. The line then reaches the field path in StatementConverter. That path first prepends the enclosing type name to the code. Only then does it test four things: the regex match, TypeDepth being zero, the type's last segment not being a namespace, and DeclarationParser.Parse returning null. If all hold, it blanks the line to its indentation. So the decision to drop the line sits in the wrong place: the line has already been labelled a field and has entered field handling.

I'll pull that four-part test into a static predicate, IsStaticMemberDefinition, so both the classifier and the line converter can ask the same question. For lines that pass it, the classifier will return MethodHeaderDeclaration. HandleForwardDeclaration, which already comments out forward declarations and friend functions, will reduce such a line to its indentation and report it handled. I still need to confirm that HandleForwardDeclaration runs for lines of that kind.

The looser FieldDeclaration fallback should stay for matches that fail the stricter test, for example when the qualifier names a namespace or the declaration parser accepts the line. The old check in the field path then goes.

Tests should pin down that "int X::count = 5" classifies as MethodHeaderDeclaration, and that HandleForwardDeclaration turns "\tint X::count = 5" into "\t" and returns true.